The file-delete helper is supposed to report failure by returning false. On a read-only or access-protected file it throws an exception instead, and callers that rely on the boolean result crash. It should return false for these files too, whether the failure happens while waiting for a lock or while deleting.

Right now the method polls IsFileLocked and sleeps timeOutMs between checks, for at most attemptCount + 1 waits. That loop sits outside the try. Only then does it call File.Delete inside the try. The existing catch only covers the sharing-violation and directory-not-empty cases described in its comment. File.Delete throws UnauthorizedAccessException for a read-only or access-protected file, so that exception escapes the catch. IsFileLocked probably opens the file to test it, so it may throw the same way for such a file. I'd have to check its body to be sure, but that possibility is why the loop also needs protecting.

I'll move the wait loop inside the try and add a separate catch for UnauthorizedAccessException that falls through to return false. I'm not widening the existing catch to catch everything, because that would hide unrelated bugs. A test should delete a read-only file and assert that the call returns false without throwing and that the file still exists. A second test should confirm that an unlocked, writable file is still deleted and returns true.